The mobile web access handler that applies link and version changes still uses the old names for the "add link" and "remove version" change kinds. Those enum members are being renamed to Add and Remove, so this handler must follow or it will not build.

The handler walks the incoming link changes. It branches on curLinkChange.type: one branch removes a link via RemoveLinkTo, and the LinkChangeType.New branch opens the target entry and creates a link. It does the same for version changes, where the VersionUpdateType.Delete branch checks Privileges.DeleteVersionInfo before acting. The enum definitions are being renamed elsewhere to Add and Remove. These two comparisons then point at members that no longer exist, so the fix is to compare against the new names.

I am not adding aliases or keeping the old members. That would leave two names for the same value. Nothing in the branch bodies changes, including the isSource direction logic and the privilege check. The thing I still need to check is how the client sends these types. If they are parsed by name from the request rather than by number, the client payloads or the parsing must change too. A test should send one add-link change and one remove-version change and confirm each reaches the right branch.